The form fills the server-monitor station dropdown and builds the employee list for the employee page with inline code that repeats logic already kept elsewhere in the same form for management/station filtering. Copies like these drift apart and then filter differently. Both places should use the form's shared management/station handling, with the "不限" (no-limit) option and the filtering results kept the same.

Today the refresh routine clears cbxServerMonitorPageStation, adds every station from PermissionBLL.SelectStation, appends "不限" and sets it as the text. btUpdateEmployeeList_Click builds an NDBQuery_HARFSObjectBaseInfo, sets Station only when btn_selectstation1 is not empty and not "不限", runs PermissionBLL.SelectEmployeeBaseInfo through a ModelHandler, then keeps records whose Management matches btn_selectmanagement1 unless that box is empty or "不限". The same logic is probably already in the form's fillStationOfManagement and selectStationEmployees helpers, so I want to call those instead of keeping private copies that can drift.

Before switching I need to check both helpers. Passing "不限" as the management to fillStationOfManagement has to list every station, add "不限" and select it as the text, as the inline code does, and not fill an empty list or leave the old text in place. selectStationEmployees has to keep the same empty-or-"不限" rules for both boxes and return the NDBRecord_EmployeeDetails list that m_employeeList expects. The code that fills cbBoxEMWorkID and cbBoxEMName stays the same. A test should pin down that the station dropdown holds all stations plus "不限" with "不限" selected, and that the employee list matches the old filtering for a set station, a set management, both set to "不限", and both left empty.